On the theme search result page, the "テーマ詳細" (theme detail) tab never shows a theme's related themes. The view model starts with an empty related-theme list and never fills it from the theme it is built for. As a result, the panel that should show one or two related theme names, or a button for more, never reflects the data. The detail tab should show the theme's own related themes, and its layout should follow how many there are: one name, two names, or the related-themes button when there are more. This needs a view test to guard it.

Today the theme result view model's constructor binds the tabs and sets up posting. Nothing assigns `_relatedThemes`, so it stays the empty list it starts with. Its own doc comment on `toSymDVM` says as much. With nothing filled in, `_firstTheme`, `_secondTheme` and `_relatedThemeCntSub` never carry the theme's relations, and the detail tab's `_switchViewTheme` can't pick between `_oneTheme`, `_twoThemes` and `_relatedThemes`. The cause is that the relation data is sitting on `theme.relatedThemes` and never reaches the VM state.

The simplest fix is to fill these fields in the constructor straight from the theme. I'd set `_relatedThemes`, take the first and second items with `ListModule.TryItem` so that short lists give None rather than throwing, and put the length into the count subject. I'd rather not have some later loader push the relations in, because nothing else fills them. The `toSymDVM` comment then needs a reword: an out-of-range index still fails on lookup, but the list is no longer always empty. The detail buttons bind to a name, so `ThemeRelationObj` needs a public `Name` accessor over its internal `name` field.

The test should build the VM from a real `ThemeObj` with F# lists of relations. First it checks that the page starts on `_list`. It then taps the detail `TabButton` and checks that `_detail` becomes current. With two relations, `_twoThemes` should show and both labels should carry the names. Swapping the BindingContext to a one-relation VM should switch to `_oneTheme`, and a three-relation VM should switch to the `_relatedThemes` button. The empty case probably deserves a look too, but the view's behaviour there still needs checking before I pin it down.